Calls into the language manager are written as ManagerBase<LanguageManager>.Instance throughout the settings screen and elsewhere. The point is simply to reach the language singleton, so this form is noisy and reads oddly. Callers should be able to write LanguageManager.Instance. Behaviour stays exactly as it is: the flag still tracks the current language on load and after Previous and Next.

SettingManager sets the Flag image's sprite from CurrentPack.GetCurrentLanguage().Icon in three places. One runs on its own. The other two run right after calling Previous or Next on the language manager. Each of these goes through ManagerBase<LanguageManager>.Instance, spelling out the generic base class to get the singleton. Instance is a static member on the base, so LanguageManager.Instance already resolves to the same static through the derived type. I can just write it that way. I don't add a new wrapper or accessor, because that would mean two names for one thing. The order of calls in PreviousLanguage and NextLanguage stays the same: switch first, then re-read the icon.

The same pattern shows up in CameraManager's money label and in HUDScript's "crashed" and "money" texts, so I shorten those too. While I'm in there I also tidy some small things. A stray double semicolon goes, and redundant decimal casts on UserInterface.Buy go; that needs a check that Money and Price already convert to what Buy expects. A redundant ternary on LastNearest goes, and the declare-then-assign pairs in HUDScript become single initialisations. A useful check: switching languages through Previous and Next still updates the flag sprite, and the localized HUD strings come out unchanged.